The save-spreadsheet-definition dialog no longer builds, because its two toggle buttons ("update existing spreadsheet" and "create new spreadsheet") call the NorrorelMenuButton constructor with argument names it does not accept. The dialog should compile again against the current Norrorel menu button API. Both toggles should keep their labels, images, checked state and commands, and stay always available.

The toolbar collection in SaveSpreadsheetDefinitionViewModel creates two NorrorelMenuButton instances using named arguments label, image, isChecked, command and isEnabled. Related call sites across the frontend are being moved to the library's renamed parameters, such as token in place of translateToken, and onFieldUserEdited in place of older change callbacks. So this constructor probably expects token for the text and hasAccess for the availability predicate now. It also seems to need an explicit isTwoWay value next to isChecked. I want to check the constructor signature to confirm that before editing.

My fix is to rename the arguments and keep every value. Each toggle keeps its token, its image and its SetProcessTo command. The checked state still comes from IsProcessToExisting or IsProcessToNew, and the availability predicate stays at always true. I pass isTwoWay: false because SetProcessTo already updates the mode, so the button should only reflect IsProcessTo* and never write back to it. I leave the initializer properties (Type, RightMargin, UseBorderHighLighting) as they are. A test should check that exactly one toggle shows as checked after each command runs, and that neither toggle is ever disabled.